The 1096 summary in IrsForm1096Vm gives totals for only some information-return types. For 1099-CAP, 1099-LTC, 1099-OID, 1099-Q, 1099-SA, 3921, 3922, 5498-ESA and 5498-SA, the per-form-type query in this code returns no totals. That is true even though those types are handled where tax data is updated. Filers of these forms therefore get a blank or incomplete 1096. The 1096 totals should work for every form type the application supports, so the transmittal matches what is actually being filed.

The Select Case on formType in IrsForm1096Vm picks a query builder for each table name. The names must match exactly, case included, for example "IrsFormData1098t". Today it covers 1098, 1099-B, 1099-C, 1099-DIV, 1099-G, 1099-INT, 1099-MISC, 1099-NEC, 1099-PATR, 1099-R, 1099-S, 5498 and W-2G, along with a few others. A comment above it says this list is shorter than the one in UpdateTaxData, so types such as 1099Oid get no totals. Any other name falls to Case Else, so those forms produce no 1096 totals. The cause is simply that these cases are missing.

QueryBuilder already has CalculateTemp1096 properties keyed by an IsFiled flag for these types, such as "IsFiled1099Q" and "IsFiled3922". It also has a generic DataForAll1096 helper. I'm adding GetXxxDataForAll wrappers there for 1099Cap, 1099Ltc, 1099Oid, 1099Q, 1099Sa, 3921, 3922, 5498Esa and 5498Sa, each passing its IsFiled flag and getFormType to DataForAll1096. Then I'm adding matching Case branches in alphabetical order. Thin wrappers keep the call sites uniform with the existing GetXxxDataForAll calls and put the flag name next to each form's region, rather than spreading string literals through the view model. Once the gap is closed, the comment about the shorter list is no longer true, so I'm deleting it.

The case strings must match the real table names exactly. Casing such as "IrsFormData1099Cap", "IrsFormData1099Sa" and "IrsFormData5498Esa" needs checking against UpdateTaxData and the schema, since a mismatch would silently drop into Case Else. I also want to confirm that each IsFiled column exists on the table DataForAll1096 queries. A test should run the 1096 totals for each newly added type with filed records, and check that the query is non-empty and the totals are populated. It should also check that an unknown name still reaches Case Else.